There are no UI tests for the closing account mapping (科目設定). A test should show that moving an account to another statement line in the picker is saved, and that the blue statement's page then shows the amount on the new line. Writing that test means reusing the blue real-estate closing tests' helpers for opening a statement page and typing into it. Today those helpers are private.

BlueREClosingTests has three private static helpers. OpenPage picks a page tile on the statement screen of the menu entry and returns the form for that page. Find looks up exactly one control by name, searching nested controls. TypeInto selects the tab that holds a box, clicks into it and types keys. The new ClosingMappingTests class covers the blue real-estate statement's pages 1 and 3, so it needs these same steps. It already reuses other test classes' helpers, such as ClosingPrintTests.WithDataFile and AddJournal and MasterTests.OpenScreen.

Copying the helpers into the new class would duplicate the tab-and-tile handling, and the two copies could drift apart. Moving them into a shared utility class is more churn than this needs. So I make all three internal static and leave their bodies as they are, which keeps the existing blue real-estate tests' behaviour the same. The new tests should pin the saved mapping: 3,300 shown on 外注工賃 and nothing on 仕入金額.